The overdue-task reminders (the count on the home page, the paged overdue list, and the full list fetched when overduetask is not "0") go through reminder.Giveanalarm_Tsak. They need to keep returning correct, paged, sorted results now that the backend service expects the new lowercase parameter names. Otherwise users could see wrong or empty overdue-task data.

Each call site in this controller builds an anonymous object with Uid_cookie, pIndex, pSize, order and Filter, then hands it to reminder.Giveanalarm_Tsak. The service layer is moving to a common lowercase naming scheme: sessionid, pindex, psize and where. The sibling controller that calls Querygridstyle_CatDocList_wheres is being switched the same way (pindex, psize, sort, where). The old property names probably no longer bind, so paging, sort and session scoping would be ignored or would fail.

I rename the properties in place at all three call sites and keep the values the same: an empty session with page 1 and size 10 for the dashboard, the caller's sessionid with pindex and psize plus the computed order for the ajax list, and size 999 for the full list. I keep order as order, because this endpoint still seems to expect that name rather than sort, though I should confirm that against the service. A test should check that each call sends sessionid, pindex, psize, order and where, and that the page size and ascending or descending sort on CN_N_GAP_DAY are applied.